The private constant for the "Realm Write Error:" log prefix is misspelled as "Ream" in two writer classes under Diag.Database. The name should be spelled correctly in both places, so the code reads cleanly and searches for "RealmWriteError" find it. Logged output must stay unchanged.

Both writer classes declare a private const string spelled ReamWriteError with the value "Realm Write Error:". They use it only inside the catch block that logs a failed add of a RealmObject through LogFile.Current.Write. In the first class the message starts with nameof(RealmWriter); in the second it starts with the literal "RealmWriter.Add". The misspelling is only in the identifier. The string value is already correct, so the log text is fine today.

I'll rename the constant to RealmWriteError in both classes and update the one interpolated message in each. Because the constant is private, nothing outside these two classes can reference it, so the rename can't break other code. I'm not merging the two constants into a shared one, because that would be a structural change beyond a spelling fix. I'm also leaving the message value and format alone, since log searches or alerts may depend on that text. A test is hardly needed. At most, a check could confirm the logged message still contains "Realm Write Error:".